Goods receiving loses or corrupts data in several paths. The plain receiving call crashes when no database connection is passed in. Even with one, it never creates item serial rows for newly decoded EPCs. For a new non-VSFA order, the serial rows under each line are not saved, and a line with no usable serial throws. When lines are added to an existing order, transactions are recorded for the wrong lines. Connections these methods open for themselves are never closed. Receiving should persist every new serial and record correct transactions for each line, and any connection a method opens should be released when it finishes.

The first ProcessCreateNormal overload has a comment saying it never creates a connection, yet it reads connection.State right away. A call without a connection therefore fails with a null reference. The other overloads already replace a null connection with DbHelper.GetNewOpenConnection(), so I will do the same here. The comment will change to say that a connection the method opens itself is disposed at the end.

The same method has a serial filter that can never match anything. It keeps a decoded serial only if no entry in decodedSerials has the same EpcNo, but every serial matches itself, so the loop never runs and no a_item_serial rows are created. The filter should check for serials that already exist, so I will compare EpcNo with EncodedEPC in dapper_item_serial. Which serials that collection holds at this point is probably the existing ones, and I still need to check that before relying on it.

Right now none of the methods that open their own connection ever dispose it. I will record whether the method owns the connection before the null check, and dispose it only in that case, so a caller's connection is never closed under it. Where the dispose goes matters. In the second ProcessCreateNormal overload I will put it right after the BulkInsert of dapper_item_serial, before the summaries are built. In both ProcessCreateNonVSFA overloads it goes after UpdateSerialTransactionWithConnAsync, which still needs the connection, and before UpdateSummary2, which takes only summaries and compId. I still need to confirm that nothing after those points in the second ProcessCreateNormal overload uses the connection or a context built on it. If something does, the dispose has to move further down.

In the new-order branch of both ProcessCreateNonVSFA overloads, BulkMerge saves the order and its a_receiving_detail rows but not the a_receiving_serial rows under each detail. I will chain a ThenBulkMerge over the details' serials so they are saved in the same call. That probably also fills in the ReceivingDetailId values that the next step compares. The transaction projection then calls FirstOrDefault and reads ItemSerialId from the result, which throws for any line without a serial that has a non-zero ItemSerialId for that detail. The current comment even says so. I will filter out those lines first, using the same condition the projection uses, so the two cannot disagree, and update the comment to say such lines are skipped. Skipping such a line means it gets no transaction, which seems right for a line with no received serial to point at.

The first ProcessCreateNonVSFA overload has a branch for existing orders that builds transactions only from new lines whose ItemMasterId is 0. That is backwards, because those are the lines without a real item. The projection reads ItemMasterId from a_receiving_detail, so it clearly means lines that do have a master. I will flip the condition to not equal zero. The second overload's version of that branch needs a look to see whether it has the same mistake.

Tests should cover several things. Calling the first ProcessCreateNormal without a connection must succeed and create item serial rows only for EPCs that do not already exist. A new non-VSFA order must save its receiving serials, and a line with no serial carrying a non-zero ItemSerialId must be skipped rather than throwing. Lines added to an existing order must produce transactions only when ItemMasterId is non-zero. A connection passed in by the caller must still be open when the method returns.